String resources in the WPF helpers and controls are fetched through an unclear, cryptically named accessor. In some places a second lookup class does the same job. Callers should use one consistently named, readable string lookup, so the code is easier to read and maintain.

In WpfHelpers, both overloads that locate an item control (one by item, one by item number) call ReflectionUtil.InvokeInstanceMethod on it. They get the method name from ResourceStrings.acl(1641158258). The name acl tells a reader nothing. Other controls do the same, and some go through ResourceLookup.acl or ResourceLookup.GetString instead, while a few files already call ResourceStrings.GetString. I want every call site on the single, readable ResourceStrings.GetString, with the numeric ids left exactly as they are. That keeps the resolved strings unchanged.

I'm not adding a wrapper or an alias next to acl. Renaming at the call sites stays mechanical and leaves one name to search for. Several other files need the same rename. Nearby, ImageLoader and the scroll-viewer factory calls get readable names too. I still need to check that ResourceStrings.GetString accepts an int id and returns the same value acl did. A test should pin down that the id 1641158258 still resolves to the method name that InvokeInstanceMethod is called with.